The add-in can only reach fixed production endpoints. The directory comes from a key, and the support service and sign-in page URLs are hardcoded. That blocks testing against a local directory that has no key, a staging support service or a non-production sign-in page. Administrators need to be able to override these three URLs through runtime settings. When nothing is set, behaviour should stay exactly as it is today.

The runtime-options class already exposes values such as authID and cccID through GetRtOp, each keyed by a ten-character ID constant. cccID is passed to DirectoryClient.SetDirectoryUrlKey, so the directory can only be chosen by key. GetSupportUrl returns a literal support address, and the account code assigns a literal auth_ui_url in two places. I'll add three read-only options for the directory URL, the support URL and the sign-in URL. Each follows the authID/cccID pattern: a new ID constant plus a getter over GetRtOp, with no setter, because these are configured, not saved by the add-in.

Each call site falls back to its current value when the option is null or empty, so unset installs behave as before. The directory client needs a settable static DirectoryUrl that CreateInstance prefers over the key-derived URI. Startup should set it, or set null when the option is empty, so that "??" falls through. The DirectoryUrl property on the client side needs the same fallback. Tests should check that an empty option gives the old URLs and that a set option replaces each one. The new ID strings should probably also be checked for clashes with existing keys.